Deleting users, whether in bulk with DeleteAllUser or one at a time from the web page, leaves each deleted user's permission records behind. Those orphans linger and would apply again if a user is later recreated under the same name. Deleting a user should also remove that user's permissions. Bulk deletion must still keep the admin account.

Today LoginSystem.DeleteAllUser removes the user rows but probably leaves whatever SavePermission stored for them. The web page deletes a single user through u.Delete() directly on the entity, so the permission records survive there too. Deletion should go through one place in LoginSystem that removes the user together with their permissions. DeleteAllUser and the web handler can then both rely on it. That is why the web code switches to calling LoginSystem.DeleteUser(u) and stops calling Delete on the entity. It still needs to keep catching LeaseException, so the helper has to let that exception through.

In the test I give us5 a permission ("101") before the bulk delete. After the delete I assert that CheckPermission("us5", "", "") is false. The existing checks stay: us5 and us6 are gone, and admin remains as a single row. I need to confirm that CheckPermission with empty arguments really reports whether the user has any permission. Otherwise the new assertion proves nothing.